A white MeshSprite that shows only part of its texture, set through uv_pos and uv_size, currently renders the whole texture in play mode. It ends up on the shared cached quad, and that quad carries the full texture's UVs. A sprite with a UV rect should keep its own UVs. White sprites that show the whole texture should still share the cached mesh. Atlased or cropped sprites are wrong on screen today.

In the mesh build path, when the app is playing and repeat_mode is off, a sprite whose color equals white_color takes one of the shared cached meshes. The comment there already says those meshes carry white vertex colors. That is why a tint keeps a sprite off the cache. The cached meshes also carry the whole texture's UVs, and the check ignores that. So a white sprite with a uv_pos and uv_size rect gets the full-texture quad and loses its rect. I'll widen the condition so a sprite uses the cache only if it is white and uv_size is still -1 on both axes, which probably marks the default whole texture. I'll update the comment to match. I'm not making cached meshes per UV rect; one guard keeps the cache simple, and cropped sprites already have a path that bakes their own mesh, like tinted ones do.

For the tests, I'll pull the four min/max UV assertions from the existing SetUV test into a helper that checks the quarter rect. One case has a white sprite with uv_pos (0.25, 0.5) and uv_size 0.5. It should end up with u from 0.25 to 0.75 and v from 0 to 0.5. A plain white sprite beside it should still get a mesh whose name starts with "meshsprite_cached", so the cache isn't lost for the common case.